The equipment component test fixture uses a helmet in the Head slot for its third item. The fixture should use body armor in the Body slot instead. The scene setup and the test assertions then need to agree, so that the equip scenario still covers three slots consistently.

The host scene registers three base items: Sword for Weapon, Shield for Shield, and a Helmet with id 2 for Head. EquipItems on the Player equips ids 0, 2 and 9. A label named after each of the three slots is built, so the screen dump shows a HeadSlot "Helmet" line. I am replacing item 2 with "Armor" in the Body slot and keeping its id and level range. That way EquipItems still picks it up, and the label list iterates Body instead of Head.

The test side has to follow, or it breaks. The screen assertion should look for BodySlot "Armor" instead of HeadSlot "Helmet". The slot array used to snapshot equipment.GetItem before and after tapping EquipRandom must also list Body, so the comparison looks at the slot that actually holds an item. The Weapon and Shield assertions, including the empty ShieldSlot label, stay as they are.